Bomb spawning at a random mouth-region point can rarely fail with an index-out-of-range error, and the random sound-effect picker has the same weakness. Every pick should land on a valid element, so that an unlucky roll never breaks a frame of play.

Right now the bomb spawner picks its spawn point by taking `UnityEngine.Random.value`, multiplying it by `face.MouthRegion.Length` and casting to int. The comment above it says this is fine because `Random.value` is below one. That assumption is wrong: Unity documents `Random.value` as covering 0.0 to 1.0 with both ends included. When it returns exactly 1.0, the index equals the array length and the lookup throws. This is rare, but it will happen over long sessions. `RandomSEEmitter` builds its clip index the same way.

Clamping the product, or multiplying by something like 0.9999, would hide the problem and skew the distribution slightly. The integer overload `Random.Range(0, n)` excludes its maximum, so it gives uniform indices in 0 to n−1 directly. I'll use it in both places and correct the comment so it states the real guarantee. An empty `MouthRegion` still can't be indexed either way, so that case still needs a look. A test can't force the boundary roll. The most it can do is confirm that spawned bombs sit at mouth-region positions, with x scaled by aspect and z at `Constants.StandardZ`.